In the charity-selection success handler, two local variables have names that say nothing about what they hold. `temp` holds the pieces of the pipe-split charity name, and `chatterItUp` holds the Facebook share message. Give them descriptive names so the flow is easier to read and maintain. The behavior and the text users see must stay exactly the same.

When `_responseCode` is 0, the handler splits `_charityName` on '|'. If there is more than one piece, it takes the first piece, trimmed, as the display name; otherwise it uses the whole name. Inside the confirm callback it stores the charity ID and saves the lowercased name to PlayerPrefs. It then builds a share sentence around the display name, passes it to `FacebookManager.Instance.ShareUsOnFacebook`, and opens the game selection panel. The logic is fine. The problem is that `temp` and `chatterItUp` make a reader work out what each one holds.

I am choosing `nameParts` for the split result and `shareText` for the message. Pulling the split into a helper method would be possible, but it reaches beyond a plain rename, so I am not doing it. Both variables are local and `shareText` is only used inside the lambda, so nothing outside this method is affected. The split condition (`Length > 1`), the trimming, the message wording and the URLs all stay the same. No new test is needed. A check that a pipe-separated name still gives the trimmed first part in the shared message, and that a name without a pipe passes through whole, would confirm nothing changed.